Several of the security management Read methods look as if they fill in the object you pass them, but they don't. The scope, role, task, rule, operation and office managers all fetch the record from the service and then throw it away. Callers that pass an ID or a name get back an object that is still mostly empty. After Read, the caller's object should hold what was read, meaning its ID, title, content and so on. Code that looks up a record this way currently sees stale or empty values. The test suite should also cover applications, resources, operations, tasks, rules and permissions end to end.

Right now each of these Read methods checks its argument, maps it to a DTO, calls the service through ServiceProvider.AnonymousCallWithResult, maps the result back, and then assigns that result to the parameter itself. That happens in the scope, role, task, rule, operation and office managers. In C# the assignment only replaces the local reference. The caller still holds the object it passed in, unchanged. The comments in all of these methods except the office one already say as much, which suggests the behaviour was noticed but never fixed. Because the methods return void, the data read from the service goes nowhere.

One option is to make Read return the mapped object. That would change the signature of every manager and every caller, and it would leave a void method that still looks like it fills its argument. Another option is a ref parameter, which is just as intrusive. The code already treats the argument as "IdOrInfo", an object the caller owns and expects to be completed. So the smallest correct fix is to keep the mapped result in a local and copy its fields onto the parameter.

I copy the fields each DTO carries back:
- Scope: ID, ApplicationID, QualifiedName, Title, Description.
- Role: ID, Name, QualifiedName, Description, ApplicationID, ScopeName.
- Task: ID, Name, Description, Title, Scope, and its operations through SetOperations(read.GetOperations()).
- Rule: ID, Name, Description, Version, Content, Operator.
- Operation: ID, Name, Description, Signature, Type, ResourceID.
- Office: OfficeID, Name, OfficeRef, IsActive, IsMain.

I should check each mapper to confirm no other populated field gets dropped. The comments that describe the old behaviour should be rewritten to say the caller's object is filled, including the Operation summary that points at RuleManagerImpl.Read.

There is one edge case. If the service returns null, the copy will throw where the old code silently did nothing. I probably need to check what the services do for a missing record before deciding whether that matters. The Task read also runs through the UpdateValidator, so the task's operations array has to be set before Read is called. In the test I call SetOperations(new Operation[0]) on the probe for that reason.

For tests, one fact should state the bug directly. It builds bare probe objects, a Scope by application and name, a Role by ID, an Operation by ID, a Task by ID, a Rule by name and version, and an Office by ID. It then calls each Read and asserts that the probe now carries the read data: a non-zero scope ID and its title, the role's ApplicationID, the operation's Signature, the task's Title and its single operation, the rule's Content and a non-empty Guid ID, and the office's Name and IsMain. Small helpers for creating a class resource, an operation and a task keep this readable.

While I'm here, I'll add wider coverage that didn't exist before. One test walks through the application's scope list, resource creation and typed lookup of class, view and workflow resources, operations, task assign and release, deleting an operation that belongs to a task, rule update and delete, and cleanup. A second test creates a user-level permission and a role-level permission on a task. It checks that listing works by actor, member, office and scope, and it checks hierarchical resolution, including the denied row's actor, signature, resource, scope, application and office. It also changes access, checks the resource permission queries under a login, and checks that deleting the user's own permission leaves only the inherited one.